The item-list UI controller names its icon lookup field `mItecIconMaps`. That name carries a typo ("Itec" instead of "Item") and a misleading plural, since it is a single map from item type ID to icon controller. Anyone searching for or reading the code trips over it. The field should get a correctly spelled, singular name that says what it holds. Behaviour must stay exactly the same, including how icons are registered, counted, reset, and picked for gifts. This is part of a wider naming cleanup across the codebase.

The controller keeps a private `Dictionary<int, ItemIconController>` named `mItecIconMaps`. It fills it in the startup method by adding each entry of `ItemIcons` keyed by its `ID`; a comment there notes that duplicate IDs make `Add` throw. `SendGift` copies its values into a list so it can pick a random index. The reload callback first zeroes every icon's `count`, then sets `count` for each returned item whose `type` is a key in the map. The name is wrong in two ways: "Itec" is a typo, and "Maps" suggests several maps when there is one.

I'll rename the field to `mItemIconMap`. I'm keeping the `m` prefix because the rest of the class uses it (`mQueryId`, `mActionQueue`), so only the misleading parts change. The field is private, so every reference should live in this class. The declaration and its uses in `SendGift`, the reset loop, the `ContainsKey` check with its indexer, and the `Add` during setup all change together. I'll still search the project for the old spelling in case something reaches it by name. I'm leaving the duplicate-ID behaviour alone, because changing it is outside a rename.

There is no logic change, so a compile is the main check. If a test exists, it should confirm that after a reload, icons whose type is missing from the results show 0 and matching types show the returned count.